Several code comments in this payment/PIN-pad integration code refer to internal ticket codes such as SCO-960, SCO-1238 and SC-04. These mean nothing to someone reading the code. Replace them with plain descriptions, or drop them where they add nothing, so the intent is clear without an external tracker.

Three comments point at ticket identifiers. The comment above `_frmInterativo.ShowDialog()` names a ticket about creating a form to interact with the PIN-PAD. In the transaction switch, `case 5` falls through with debit to `ScopeApi.ScopeCompraCartaoDebito(_valor)` and carries only "SCO-1238". `GeraCupom` opens with a bare "SC-04". A reader can't tell why case 5 shares the debit path unless they know it is the voucher transaction. So I relabel that case as "Voucher", and I reword the form comment to describe what the form does.

The "SC-04" line says nothing beyond the method name and its existing summary doc, so I delete it rather than invent a description. This touches comments only: no logic, no case values, no calls. Compiled behavior is identical and no test needs to change. I should still check the rest of the project for similar ticket-only comments, since this pass only covers these three.